The job tests set view-model properties such as Username, Password and Domain, and switch toggles, straight from the test thread. On the phone, those setters fire property-changed handlers and bindings that expect the main thread. Running them off it can fail or behave differently from what a real user's typing or tapping produces. These assignments should run on the main thread, the way real input does, so the tests exercise the app as it actually runs.

Right now the connection-edit tests write edit.Username.Value, edit.Password.Value, typed.Domain.Value and login.Username/Password straight from the test thread, then execute the command. These values are bound to Forms controls, so a change notification from a pool thread reaches the UI off its looper. That is probably the source of flakiness or cross-thread errors, and it is not what a user's input does. One test file already has a private Tap helper that posts the action to Looper.MainLooper and waits for it. Instead of copying that helper into every test class, I'm replacing it with a shared JobApp.OnMain. It should run the action on the main thread, wait for it, and rethrow any exception it raises. Then every job test uses the same call.

In this file I wrap each group of field assignments in a single OnMain block, so Username and Password land together, as typing would. I leave the command executions and the WaitForTop calls outside, matching the login tests, where only the sets move. Reading edit.SipPort.Value for the assert stays off the main thread, since it doesn't change anything. The same treatment goes to the other job test files: login, deliverer, smart home, general and the demo switch. OnMain needs a timeout and must rethrow the original exception, so a setter that throws still fails the test with the real error rather than hanging.